The activity calendar code, like code elsewhere in the client, wraps dictionary keys in explicit casts that add noise and hide the real types. I want these redundant casts dropped so the grouping code reads clearly, with behaviour unchanged.

When ActivityCalendarMgr builds m_activeTimeDataDic, it groups each ActivityTimeWeekData by its Week value. The key is cast with (int) in three places: the ContainsKey check, the TryGetValue lookup, and the Add that starts a new list. Grouping and the List.Contains de-duplication are unaffected by the cast. The casts only add clutter, and they suggest a type mismatch that probably doesn't exist. The same pattern appears in chat, callback, GUI, music selection and one-money code, and those are being cleaned the same way.

I'm removing the casts rather than changing the dictionary's key type. That only compiles if Week converts implicitly to the key type, so I still need to check how Week is declared. If it were an enum or a wider type, removing the cast would break the build. A test should pin down that two entries with the same Week land in one list with no duplicates, and that a new Week creates its own list.